Attack projectiles like golpeDeCorpo have two problems. First, a move with accuracy 100 can still miss, because the roll covers 0 to 100. Second, after a miss the projectile is usually destroyed by its 0.5-unit range check before the miss timer finishes, so the "Errou!" text can stay on screen. Accuracy 100 should always hit, and a missed attack should clear its text before the object goes away.

Today the collision handler rolls UnityEngine.Random.Range(0, 101) and compares it with precisao. The integer overload excludes the upper bound, so the roll is 0 to 100, and at precisao 100 a roll of 100 misses. Changing the call to Range(0, 100) gives 0 to 99, so every accuracy value hits on exactly precisao out of 100 rolls. I'm fixing the bound rather than switching the comparison to <=, because <= would let accuracy 0 hit on a roll of 0.

The second bug is about order. In Update the range check destroys the object once it is more than 0.5 units from posicaoXAntigo, in either direction. That takes about one second at 0.5 units per second. After a miss, ligarCronometro starts a timer that clears the text and later removes the object. Because the range check comes first, the text can be left behind. I'm skipping both range branches while ligarCronometro is set, so the timer alone handles cleanup after a miss. Hits keep the old behaviour.

The same roll appears in ataqueDeAsa, cabecada, tesouraX, megaSoco, bolha and lancarPedra, so they all get the same bound fix, and all but bolha and lancarPedra get the range fix too. Tests should check that precisao 100 never misses and that a missed object survives past the range and is destroyed only by the timer.